Three bugs in the DataEngine catalogue of virtual columns. First, when a derived result's name is already taken by a different live derivation, the new result is given a generated name but still writes into the existing entry's file, so one overwrites the other's metadata. Second, the prefix comparison of column arrays throws when its second argument is null. Third, when a table is dropped, its catalogue entries are only removed if the parent name matches case exactly. Each derivation should keep its own metadata, a null prefix should compare as false, and dropping a table should clean up entries whatever their case.

When an existing catalogue entry already has a different operation or different operation columns, and FindByFullname still finds it, I create a new entry through AddVirtual with a generated name. But I pass _info[index].Filename, so the two entries share one file and the new one overwrites the other's metadata. The comment says this sharing is intended, but it defeats the point of giving the new result its own name. I will pass null so AddVirtual chooses a file the way it does for a fresh virtual column; I should still check that AddVirtual really does this when given null.

subArray returns true when both arrays are null. When x is non-null and y is null, it reaches y.Length and throws, and the doc comment treats this as the caller's duty. I will return false in that case and update the comment to match. Dropping a table removes live columns with a case-insensitive compare, but the catalogue loop uses ==. Mixed-case table names therefore leave orphan entries in the catalogue. I will use stringCompare with ignoreCase. The sibling implementation in the other file has the same three problems and needs the same fixes. Tests should check three things: the two colliding derivations end up with different files; subArray(non-null, null) returns false without throwing; and dropping "Orders" removes entries whose parent is "orders".